Every admin-area action opens with the same three-step access check: redirect to login if nobody is signed in, log out an inactive staff member, and send anyone who is neither an admin nor a staff member holding the right management permission to the home page. This block is copied into staff, vendor, customer, offer and invoice actions. Each copy can drift from the others, so it should live in one place, with each action naming only the permission it needs.

Today each action such as ExpireStaff and ReactivateStaff calls getLoginUser and walks through the same checks. A null user goes to Account/Login. A staff user who is not IsActive goes to Account/LogOut. Anyone who is not an admin, and is not staff with the needed flag, goes to Home/Index. All three redirects use an empty area. Only the flag differs: StaffManagement here; VendorManagement, CustomerManagement and OfferManagement elsewhere. The invoice actions have no flag at all and only ask for admin or staff. I plan to add a small helper that takes the login user and a predicate for the permission, and returns the redirect or null. A shared action filter would be the other route. I stay with a plain call because the actions already return early, and the invoice case fits the same shape with a predicate that always returns true.

The order of checks and the redirect targets must not change. The inactive check applies only to staff, and admins skip the permission predicate entirely. Tests should cover each branch: no user, inactive staff, staff without the flag, staff with the flag, and admin. A test should also confirm that a vendor or customer login is still refused, even in the always-true invoice case.